When monster 11019 casts its summon skill somewhere that has no valid map point within one unit of it, the skill loops forever and hangs the game. The skill should give up after a bounded number of attempts and spawn nothing in that case, instead of freezing the battle.

Skill1 spawns five zombies. For each one it picks a random point inside the unit circle around base.transform.position and retries in an unbounded while (true) loop until monster.navAgent.map.PointIsValid accepts a point. If the creature stands where no point within one unit is on the map, for example pushed off the edge at y = 10, no point is ever accepted and the frame never returns. The same pattern exists in the egg-laying skill of 11017, and I am changing that one the same way.

I am bounding each zombie to ten tries and calling PoolSpawnMonster inside the success branch, so a zombie without a valid point is simply not spawned. I thought about falling back to spawning at the caster's own position, but that point may be invalid too. Five zombies give up to fifty validity checks, which is cheap. I keep base.transform as the centre, as it is now. A test should place the caster off the map, call Skill1, and assert that the count of listCampB does not change.